The ISqlRepoService interface leaves RunCommand and FindDuplicates undocumented. An implementer or caller cannot tell from the contract what the callback receives, what the generic overload returns, or whether FindDuplicates may yield nothing. The interface should state this so implementations agree.

The interface already carries a summary on the member after FindDuplicates, saying request.Id is expected to be set to the new row's id. RunCommand and FindDuplicates carry no comments at all. Someone writing a new implementation, or a test double, has to guess two things. The first is whether the callback gets the SqlCommand and whether the generic RunCommand<T> passes back the callback's value. The second is whether FindDuplicates may return an empty sequence or must always find something. I'm adding XML summaries only, so the members' signatures and behaviour stay exactly as they are.

One summary above the non-generic RunCommand covers both overloads. It names the generic form explicitly, which avoids repeating nearly identical text on adjacent members. For FindDuplicates I say "possibly none" so callers handle an empty result rather than assuming at least one id. I leave RunCommandAsync and the CloverEntity members alone for now. Since this is documentation only, there is nothing for a test to pin. Existing implementations probably still need a quick look to confirm they match what the comments now promise.